On a freshly set-up PC the local attachment folder doesn't exist yet, so downloading or handling an attachment fails. That blocks users on new installs from opening or saving attachments. The attachment directory should be present whenever an attachment is downloaded or processed.

In the download path, the code checks IsInAnnexDir(annexPath, localPath) and then calls http.DownloadFile(url, localPath, paramDic). It treats a return value of "1" as success. Nothing ensures that annexPath exists first. On a new machine the folder has never been created, so writing the file into it probably fails. The second method only returns false when annexPath is null and then goes on to build an AnnexSys against a folder that may not exist.

I'll create the directory right before use in both places rather than once at startup, so each entry point works on its own. In the download branch I create it only after IsInAnnexDir passes. That way a rejected path never causes a folder to be made. Directory.CreateDirectory is harmless when the folder already exists, so the Exists guard just makes the intent clear. If localPath points to a subfolder below annexPath, that subfolder may still be missing, and I should check this. A test should start with annexPath absent and confirm that both the download and the second method succeed and that the folder exists afterward.